The scene test base class has no shared way to count spawned objects by name, to simulate a tagged object touching a component, or to advance frames until a condition holds. Without these, gameplay tests such as the new player tests cannot check pickups, shots and timed events. Provide these as shared helpers.

Today SceneTest resets static fields and offers builders such as Parts and Make, but tests have no common way to ask how many objects with a given name exist. They also cannot make a collision or trigger arrive from an object carrying a particular tag, or keep stepping the host until something becomes true. The player tests need all three. They check counts like "bala(Clone)", they pick up items with tags like "gun12" and "granadebox", and they wait on events. I want these once in the base class so each test file does not copy them.

Count filters Host.objects by name using LINQ, so I add System.Linq. Touch creates a GameObject named and tagged with the tag, then sends the message to the target. The default message is OnCollisionEnter with a Collision. For OnTriggerEnter the argument must be a Collider, so I attach a BoxCollider. It returns the other object so a test can inspect it. RunUntil steps Host.Frame at most 20000 times and then asserts the condition. A hang therefore turns into a clear test failure instead of an endless loop.